The store-transfer entry form builds its user-facing messages from configurable screen labels for the store, staff, product and department terms. Examples are the warnings that the outgoing and incoming stores are the same, the "no input" and "not registered" errors for store and staff numbers, and the grid guidance for the JAN and BUMON cells. Those labels are being moved into the screen-definition settings, so this form must read them from there. The message wording must not change, and the form must keep showing whatever terms each site has configured.

Right now frmMT0401 uses the bare names XmlTENPO, XmlTANTO, XmlSYOHN and XmlBUMON wherever it builds a message string. They appear in five places. The first is the same-store warning raised when leaving the outgoing or incoming store field; the incoming-store one is gated by mblnFlagTenpoOutMouse and mblnChk_Cancel. The second is the empty-field check, which uses indexes 3, 4 and 5 for outgoing store, incoming store and staff. The third is the existence checks against gdtbTENPO and gdtbTANTO through fncGetNM_MyTable. The fourth is the final same-store check during validation. The fifth is the help text that cntFP.mcntFPstrMsg shows for the JAN and BUMON cells of mrsMEISAI. In each case the label is joined with fixed Japanese text, such as "出荷" + label + "と入荷" + label + "が同じです。".

The need comes from how the shared settings are being reorganised. Initial settings are now kept in an Xml初期設定Data instance that mclsCommDB fills through XmlSerializer, and no longer sit in loose globals. The screen-definition labels are probably moving the same way, into an object the form reaches as mXml画面定義. Once that happens, the unqualified XmlTENPO-style names will probably stop resolving, or they will point at something that is no longer filled in. Either way this form breaks or shows stale terms.

I plan to qualify every use with mXml画面定義 and leave the surrounding text exactly as it is. I could instead keep module-level forwarding properties with the old names, or copy the labels into form fields at load time. Both options keep two sources for the same value, and that duplication is what the reorganisation is removing. A field copy would also drift if the definition is reloaded. Reading straight from the object is the smallest change and keeps the form consistent with the new layout.

The main edge case is timing. mXml画面定義 has to exist and hold its labels before any of these messages can fire. The leave-event checks and the cell-enter help text can run early in the form's life, so I still need to check where mXml画面定义 is assigned and make sure that happens before the controls take focus. Otherwise the first message risks a null reference rather than just an empty label. Empty labels are a smaller risk: the messages would read oddly but nothing would fail, just as before. The branch logic, index numbers, focus targets and message-box captions stay exactly as they are.

Other forms that build text from these same label names probably need the same qualification. Those names are generic enough that other screens in the project are likely to use them, and any miss will surface as a compile error or a wrong label. I'll search the project for the bare names after this form is done. The help text for the KOSU cell and the date messages ("処理日の入力がありません") use no label, so they need no change.

A test should set known values in the screen definition for the store, staff, product and department labels, then trigger each path. Those paths are equal outgoing and incoming store numbers on leave and on validation, an empty outgoing store, an empty incoming store, an empty staff field, and unregistered store and staff numbers. The test should assert that each message contains the configured term in the expected position. It should also enter the JAN and BUMON cells and check the guidance text. Finally, it should confirm the form can show these messages immediately after opening without a null reference.